Some local variable names in the unit-spawning and empty-point checks are misleading. In the spawn search, the loop counter's starting value is called an angle, but it is only a random starting step from 0 to 17. The hit array is called a stub, and each hit is called a primitive object. These names make the placement logic harder to follow. Rename them to say what they hold, and leave behaviour unchanged.

In the spawn search, `angle` comes from `UnityEngine.Random.Range(0, 18)`, which gives 0..17 with the int overload. Its only use is as the starting value of the `j` loop up to 18. The body then jitters the centre by random whole units and returns a ground-level point once `isEmptyPoint` agrees. Nothing in the lines I'm changing converts `j` or `angle` into a rotation, so the name suggests geometry that doesn't exist. I'll call it `firstStep`. The trailing comment that echoes the for-header must be updated too, or it will name a variable that no longer exists. In `isEmptyPoint`, `hitInfoStub` is the real array from `Physics.SphereCastAll` with `_Radius` and a cast distance of 3, not a stub. `primObj` is a `RaycastHit`, not an object. `hitInfos` and `hitInfo` fit better.

This is purely a rename. The tag comparisons against `TagType.Ground` and `TagType.Stain`, the early `return false`, the loop bounds, and the fallback `ccvEmptyPointDefaultValue` all stay the same. I'm not restructuring, for example by turning the loop into a foreach, because that is beyond a rename and would make review harder. I'll do the same kind of rename in the bolt script (`isMe` becomes `isShooter`) and drop its outdated shadowing remark. Any test should only confirm unchanged behaviour. Given fixed colliders, `isEmptyPoint` should still reject any hit that isn't ground or stain, and spawn points should still have y set to 0.